In the shop item list setup in ShopView, the local holding each freshly instantiated shop item is named `gameObject`. That shadows the inherited `gameObject` property of the MonoBehaviour, so readers can't easily tell whether a line touches the new item or the view itself. I'd like the local renamed to something unambiguous, with no change in behavior.

Inside the loop that builds shop entries, the code instantiates the `shopItem` prefab into a local called `gameObject`. It then parents that object under `itemListRoot`, resets its local scale to one and fetches its `ShopItem` component. Because the view derives from MonoBehaviour (through `View`, probably), `gameObject` normally means the view's own object. Here the local shadows it for the rest of the loop body. That is an easy trap: a later edit that means the view's object would silently hit the clone instead.

I'll rename the local to `itemObject` and update the three uses that follow: `SetParent`, the `localScale` reset and `GetComponent<ShopItem>`. Nothing else in the loop refers to it. The `fighterIndex` captured by the closures and the skin and animation setup stay as they are. This is a pure rename, so there is no runtime edge case. The check is that the code compiles and the shop still lists each fighter correctly parented and scaled. I'm doing similar naming cleanups elsewhere at the same time: `dic` becomes `parameters` in TrackingManager, and `showAdsCooldown2` becomes `showAdsInterval` in RewardView.